The build profiler's per-second buckets are only filled when someone logs into them by hand. A unit's real route search leaves no trace there: no search time, no count of explored cells, and no record of what kind of search it was. We want every route search to show up in the bucket for its real second. That way the profiler reflects actual pathfinding load during play.

The profiler test today loads the default scene and calls Log("Brique") twice plus LogPathFinding(0.01f) directly. It then runs 60 frames and checks the first second's bucket. That only proves the profiler stores whatever it is handed. Navigateur.Evaluer never reports anything, so in real play tempsPathFinding stays empty. I'm adding the logging inside Evaluer rather than at each call site in Brixtron, so every search is covered in one place. The search time is taken from Time.realtimeSinceStartup at the start of Evaluer and measured again after Actualiser. LogPathFinding stays guarded by checkPathFinding, as it probably is elsewhere. The explored-cell count is fermes.Count, passed to LogAutre. The kind label is built from inverse, acces and choix: "Fuite", "Placable" or "Dessus", with ", mur" or ", inexacte" appended.

The test then has to produce a real search. I load "Info/Niveaux/Unites", spawn an Ouvrier with a start and a target, and step frames until two seconds' buckets exist, with a three-second wall-clock cap so it can't hang. It should pin down that the first bucket has positive tempsPathFinding and tempsAutre, and that "Dessus" is counted, since a plain walk-to-target search probably uses that mode. The frame-rate assertion stays as it is.